When saving, the handling that stores the newly generated RASHODPRODUCT_ID is written as an inline anonymous delegate, while the menu and expense (RASHOD) adapters each use a named handler. This makes that one behaviour harder to read, reuse and debug. The expense-product ID write-back should follow the same named-handler pattern as the others, with unchanged behaviour.

Right now three adapters hook RowUpdated. mENUTableAdapter and rASHODTableAdapter point to named methods, OnRowUpdated and OnRowUpdatedRashod. rASHODPRODUCTTableAdapter instead uses an anonymous delegate. On an Insert statement, that delegate writes the value from GetIDRashodproduct into the row's RASHODPRODUCT_ID column. The logic is correct. It is just inconsistent: a breakpoint or a later tweak has to target an inline anonymous delegate, and the handler cannot be unsubscribed by name.

I'll add a private method OnRowUpdatedRashodproduct that mirrors OnRowUpdatedRashod. It checks StatementType.Insert and assigns RASHODPRODUCT_ID from rASHODPRODUCTTableAdapter.GetIDRashodproduct(). The subscription will use the same explicit SqlCeRowUpdatedEventHandler construction as the neighbouring lines. I could merge it into a single generic handler keyed on the sender, but that would tangle three different ID getters and column names. A separate method per table matches the existing style. Nothing else changes: it fires on the same event, for inserts only, and updates and deletes are still ignored. A test should save a new expense with products and check that each product row gets its database-assigned ID, and that updates leave the IDs as they were.